COM objects across the add-in are released by calling the framework's release routine directly, at dozens of sites. That routine throws when handed something it cannot release, and that includes cleanup code in finally blocks. The release policy should live in one place so every module, including the tests, behaves the same way and can be adjusted once. PowerPointHelper should switch over in full, with the other modules and tests following. The helper should also let callers query the host PowerPoint's major version, so version-dependent behaviour does not each go through the add-in framework on its own.

Today every method in PowerPointHelper follows the same pattern. It fetches a COM wrapper such as a DocumentWindow, View, Presentation, ShapeRange, Selection, TextFrame or TextRange. It uses it inside try, then calls Marshal.ReleaseComObject on it in finally. Some sites guard the call: for example, namedShapeFromName is released only when it is non-null and differs from shapeToProcess, and the notes placeholder loop skips shape when it has already been released. Many sites do not guard, and release whatever the local variable holds.

The trouble is that Marshal.ReleaseComObject is strict. It throws if the argument is not a runtime-callable wrapper. Because these calls sit in finally blocks, such an exception can replace the real result or the real exception of the try body. The same raw call is copied into SmartOptionsManager, the task pane code, the selection-tracking class and the stress tester, and the tests reach it through the Runtime:: alias. Any change in policy, such as tolerating null, logging, or choosing FinalReleaseComObject, currently means touching every site. That is the real need here.

I want every call in this file to go through a single ComHelper.ReleaseComObject. Adding null checks or try/catch at each site is the obvious alternative, but it would only grow the duplication and leave the next caller to forget it. A single entry point keeps the call sites identical to today, one line each, so the edit is mechanical and easy to review. Whatever the helper decides about null or non-COM arguments then applies uniformly. I keep the surrounding conditions as they are: the `released` flag, the `shouldReturn` guard on currentSubshape, and the identity comparison before releasing namedShapeFromName. Those encode ownership rules, not release mechanics, and changing them would risk double releases or releasing an object that is still returned to the caller.

The helper's exact semantics still need a careful look before I rely on it. If it swallows exceptions, that is fine for cleanup. But it must not mask a case where we release an object we are returning, and none of the current sites should do that. The other modules follow the same substitution, including the tests. There the alias-qualified call presumably needs ComHelper reachable through Runtime::, which I should confirm compiles.

Separately, I add GetPowerPointVersion, which returns AddinExpress.MSO.ADXAddinModule.CurrentInstance.HostMajorVersion. Callers get one place to ask which PowerPoint they run in, rather than each reaching into the add-in module. One edge case is timing. CurrentInstance is probably only valid once the module is loaded, so callers during early startup or in unit tests without a host may see a null reference. I note that rather than hide it behind a default, since a wrong version number would be worse than a clear failure.

For tests, I want to pin down that the PowerPointHelper methods return the same values as before: zoom, slide centre, selected shape count, Final flag, notes text. I also want the shared release routine to behave as intended on a real wrapper, on null and on a plain managed object. That way the move from the framework call is a deliberate, documented behaviour, not an accident.